Building a pulse-dialing digit from a pulse rate and a break percentage gives wrong timings. The break and make intervals grow with the pulse rate instead of shrinking, and they can land in the wrong slots. The durations should be the right fractions of one pulse period.

The constructor that takes Digit, PulsesPerSecond and BreakPercentage hands two TimeIntervals to the other constructor. Today it computes them as BreakPercentage × PulsesPerSecond.Value / 100 and (100 − BreakPercentage) × PulsesPerSecond.Value / 100 seconds. Multiplying by a frequency gives the wrong units. At 10 pps with a 60% break this yields 6 s and 4 s, when the period is 0.1 s, so the answer should be 60 ms and 40 ms. The fix is to divide instead: the share of the period is percentage / PulsesPerSecond.Value / 100. That gives 0.06 s for the break at 10 pps and 60%.

I am also swapping the order so the make fraction (100 − BreakPercentage) goes first and the break fraction second. I believe the delegated constructor takes make time before break time, but I still need to check that. A test should pin down the 10 pps / 60% case: 40 ms make and 60 ms break, in the correct properties. It should also check that the two intervals sum to one period. The edge cases are 0% and 100% break.